The tape export routine that runs on a background worker is hard to read and easy to misread. The unpacked argument list is called "progress", the worker is called "x", and the flag that decides whether spaces are kept is just "spaces". The variable named as if it were the final path is really the source path without its extension, and another name is misspelled. I'd like these names to say what the values are, so anyone changing the export logic can follow it. Exported files, naming, progress and cancellation must all behave exactly as they do now.

The export handler unpacks `e.Argument` into a `List<object>` and reads five values by position: the format, source base, target base, the `BackgroundWorker`, and a bool. The comment above it already gives that layout, but the list itself is named `progress`. That name suggests progress reporting, which happens separately through `ReportProgress`. The worker is `x`, so calls like `x.ReportProgress` and `x.CancellationPending` give no hint of what `x` is. The bool is `spaces`, and the code checks `spaces==false` before replacing spaces. That reads as "no spaces", but it really means "don't keep spaces".

Further down, each candidate file gets its `.tap` extension stripped, and the result is stored in `final_fullpath`. That value is the source base path, used to copy the `.tap` and to find the `.idx` next to it. The destination is a separate variable, `final_dest_path_full`. So `final_fullpath` is misleading beside it: a reader could easily assume the copy runs the wrong way. The collision-handling variable `sepparated_final_fullpath` and its sibling `sepparated_final_fullpath_only` are also misspelled, which makes them awkward to search for.

I'll do this purely as renames: `progress` becomes `arguments`, `x` becomes `worker`, `spaces` becomes `keep_spaces`, `final_fullpath` becomes `source_basepath`, and the misspelled pair becomes `separated_...`. I considered going further by replacing the positional `List<object>` with a small argument type. That would change what callers pass to `RunWorkerAsync`, and it belongs in its own change. Renaming locals keeps the risk close to zero, because every use sits inside this one method and the compiler rejects any use I miss. The file already mixes camelCase (`baseSource`) with snake_case (`entries_exported`), so I'm not trying to settle one style here. I'm only picking names that describe the values.

I still need to check for clashes before renaming. The method must not already have a local or field called `worker` or `arguments` that the new names would shadow, and `keep_spaces` must not collide with anything in the class. `source_basepath` is declared before the candidate loop and assigned inside it, and that scope stays the same. The renamed collision variable is declared inside its block, just as before. The related handlers elsewhere are getting the same treatment (`basedir`, `hash`, and `game_path` become clearer names), so I'll keep this method's names in the same spirit.

Behaviour must stay identical. The progress calculation `(100.0 / count_of_taps) * entries_exported` stays the same. Cancellation still sets `e.Cancel = true`, reports 0 and returns, so files already copied stay in the target. Names are still trimmed, get `.tap` appended, and have spaces replaced only when the flag is false. On a name collision the loop still appends `"_a"` plus an increasing number until no `.tap` with that name exists. The `.idx` is still copied only if it exists next to the source, and only the first checksum match is exported per row.

A test should run an export with known inputs and compare the output against the current behaviour. It should cover a name collision, to confirm the `_a1`, `_a2` suffixes and that the matching `.idx` gets the same base name. It should run once with keep-spaces false and once with it true, cover a source with no `.idx` beside it, and cancel mid-run to confirm `e.Cancel` is set and earlier copies remain.